On the product page image gallery, swiping across several images and then back leaves pages that are blank or show the wrong picture, and it can clear an image other than the one that left the screen. This gets worse in right-to-left languages. The overlay on a page can also go missing once that page is rebuilt. Every page should show its own image and overlay, however far the user swipes.

Right now `DestroyItem` never removes the page view from the container. `DestroyItemAt` treats the pager position as an index into `Items`, flipping it to `Count - position - 1` for right-to-left, then blanks and disposes whatever `ElementAtOrDefault` returns. That view stays in `Items` and in the container. So once pages have been destroyed and built again, list index and pager position no longer match. The fragment has the same fault: it finds the current and welvalin views with `ElementAtOrDefault`. The fix is to stop relying on list order. Each image view's `Tag` probably already holds its page position, though I still need to check how instantiation sets it, and whether it stores the pager position in right-to-left too. Lookups should then match on `Tag`. Destroying a page should remove it from `Items` and from the container.

The overlay has a related fault. When it already exists, it can still be attached to an older page's layout, so it never reaches the new `imgRelLayout`. I'll detach it from its current parent and add it to the new layout, but only when its parent is a different layout. `(int)x.Tag` would throw on a missing tag, so every view in `Items` needs one. Tests should cover these cases:
- Swipe far away and back, in both directions and in right-to-left: the right image is cleared and reloaded.
- The overlay shows on a rebuilt page.